The plant test suites call a shared test-support class named B2, with terse members such as Plant, Zombie, X, Step, Record and Arg. The names say little about what they do. B2.Plant places a plant and then advances the board, and Arg pulls an argument out of a recorded call, but neither name makes that clear. Anyone reading or writing a test has to open the helper to learn what each call does. I want the tests to read as plain descriptions of the setup. Every test's behaviour and assertions must stay exactly as they are.

Today every test in this file, and in the King, Saint sun-chomper and caltrop suites, runs its setup through B2. B2.Plant(Choy, 2, 2) places a Bonk Choy and returns it, and the board also gets stepped as part of placement. B2.Zombie(row, x) spawns a zombie at a row and an x position. B2.X(column) turns a column into an x coordinate. B2.Step(n) advances the simulation. B2.Record(type, method) gives back a disposable recorder with List, Instance<T>, RanOriginal and an indexed Arg<T>. The tests are easy to read once you know all this. The class name B2 and the short member names carry no meaning to someone who doesn't.

I'm renaming at the call sites, not wrapping the old API. The class becomes Helpers. Plant becomes PlaceAndStep, so the name shows that placing also steps. Zombie becomes ZombieWithAxis, because the second argument is a position on the x axis. X becomes ColumnX, Arg becomes Argument, and Step and Record keep their names. I could keep B2 as a thin alias for older tests. That would leave two vocabularies in one suite, so every caller switches in the same pass.

Behaviour has to stay identical. Every row, column and step count stays as written. The Choy tests keep their Step(10) and Step(60), the super-skill test keeps its Step(130), and the King tests keep 290 + 20 and 40. The super-skill test builds its Animator and RuntimeAnimatorController by hand and invokes CustomCore.CustomPlantClicks directly. That code has nothing to do with the helper and stays untouched. Only the surrounding helper calls change. Argument<T>(i) must return the same value Arg<T>(i) did. The Choy test uses it for the first damage value, 15, and the caltrop tests use it for the knock-back distance and reason. A few places still index hits.List directly with (int)c[0], and those don't depend on the rename at all.

Placement also shows up in places that don't go through ColumnX. The sun-chomper tests spawn zombies at plant.transform.position.x + 1f or + 3f. Those calls only change the method name, and the offsets stay as they are. The caltrop corn-squash setup sets a transform position from X(4), so that call needs the new ColumnX name too.

Beyond the tests in this file, the helper class itself has to carry the new names. Every other suite that uses B2 needs the same rename, or the test project won't compile. I still need to search the project for any leftover B2 references or Arg calls. That includes suites I haven't opened in this pass. Whether any of the renamed members has overloads also still needs a look.

No new test is needed. The existing assertions already serve as the check, so they should pass unchanged under the new names. In this file that means 15 damage, the instance pointer match, the localScale sign checks, the out-of-reach empty list, and the 2 hits of 60 from the super skill. If any of these shifts, the rename has changed behaviour. That would most likely be in PlaceAndStep's step count or ColumnX's mapping.